Every module keeps its own copy of the same helper code: it builds SqlParameters and loads a stored-procedure result into a DataTable behind open/close connection boilerplate. The copies have already drifted, since some map null to DBNull and some do not. One shared implementation is wanted so behaviour stays consistent and fixes land in one place.

In this class, `Param` builds a SqlParameter and turns a null value into DBNull.Value. `Table` opens a connection through `objSql.OpenDatabaseConnection`, loads an `ExecuteReader` result into a DataTable inside a using block, and closes the connection in a finally block. Near-identical copies live in the Leaves, Payroll, Attendance, Employees, Organization and DashBoards modules. The Payroll, Attendance, Employees, Organization and DashBoards copies of `Param` assign the value as-is, without mapping null to DBNull. Some copies also never dispose the reader.

I'll make `Param` forward to `ClsSQLHelper.Param` and `Table` to `objSql.ExecuteDataTable`. That way the public static signature here stays the same for callers. Files that only used a private copy can pull the method in with `using static Core.ClsSQLHelper`. Whether those modules now send DBNull for nulls depends on `ClsSQLHelper.Param`, so that still needs a look. The shared helper needs to keep the null-to-DBNull mapping and always close the connection, including when the call fails. Tests should cover a null parameter value and confirm the connection is released after a stored procedure throws.